The recovery wizard has several rough edges around failure handling. The local send status label reports "Uploaded" for every status that is not 30 or 20, so a failed send looks like a successful upload. When dropping a database fails and the exception has no inner exception, the error dialog itself crashes instead of explaining the failure. SQL connections opened while updating document series and while creating the recovery database are never closed, especially when something goes wrong partway. I want accurate status reporting, an error message that always shows a reason, and connections that are released whether or not the operation succeeds.

Today the local send status is a nested conditional on the STATUS column. 30 maps to "Processed", 20 to "Downloaded", and everything else falls through to "Uploaded". That fallthrough is the bug. Any status other than 30 or 20, including whatever a failed send records, is shown as uploaded. I'll make the last branch test explicitly for 10 and use "Failed" for anything else. I don't know every status code the system writes, so "Failed" is a catch-all, and I'd want to confirm there is no other legitimate status that would now be mislabelled.

The drop-database catch block builds its message from ex1.InnerException.Message. SMO often wraps errors, but not always. When InnerException is null, that expression throws a NullReferenceException inside the catch block. The user then gets an unhandled error instead of the reason. I'll fall back to ex1.Message when there is no inner exception. That keeps the more specific inner message when it exists and never dereferences null.

In btnUpdateDocSeries_Click the SqlConnection is created and opened inside the try and never disposed. If any query in the loop throws, the catch sets the label and logs, and the connection leaks. A using block would be the obvious fix, but the method's existing try/catch structure covers the whole body. Wrapping all of it in a using block would reshuffle the indentation of a long method for no gain. Instead I'll declare the connection before the try, assign it inside, and dispose it in a finally when it isn't null. That also covers the case where Open itself throws.

The create-database path has the same leak, and it is worse because there is an early return. On a table-count mismatch the code shows an error, calls DropDataBase and returns, leaving sqlCon open. An open connection to the database being dropped may even interfere with the drop. Here a using block fits naturally, because the connection's useful lifetime is a clear span. It runs from disabling foreign key constraints through filling dtTableCollection and the mismatch check. I'll scope the using to exactly that span, so the return inside it disposes the connection before leaving. The progress-bar hiding and later steps stay outside. I need to check that nothing after that span still refers to sqlCon. If something does, it either moves inside the block or gets its own connection.

These changes are part of a broader pass over the wizard. Other forms get the same treatment: using blocks around Oracle connections, a "Connection Failed" label when the HO Oracle database can't be opened, and a store count defaulting to 0 when there are no stock validation rows. So I'll keep this file consistent with that style rather than invent a different pattern.

For tests, the status mapping is worth pinning. Status 10 should read "Uploaded", and some other value such as a failure code should read "Failed", not "Uploaded". An exception without an inner exception during drop should produce a message containing the outer message rather than throwing. Disposal is harder to assert directly. A practical check is that running document series update against an unreachable or broken target still sets lblTaskDocSeriesUpdate to "Failed" and doesn't throw.